The server connection code still refers to the old protocol constant names for TCP/IP and SPX. These names are being replaced across the shared RFApi32 definitions, so this code must use the current names for the same two protocols. Otherwise the service no longer builds, while its connection behaviour has to stay exactly as it is.

The connection routine calls RFaxCreateServerHandle with COMMPROTOCOL.PROTOCOL_WIN_TCPIP first. Only if that returns a zero handle does it reset lastError and try COMMPROTOCOL.PROTOCOL_NW_SPX, so any stored error comes from the SPX attempt. The RFApi32 definitions are being renamed across the project. History columns become TRDateTime, Owner and TRRecType, LOGDIR.SPOOL becomes OUTGOING_DIRECTORY, and DRUFF becomes USERNAME. The protocol enum is part of that set, so its members are now CP_TCPIP and CP_SPX.

I swap only the identifiers and leave the fallback order, the error reset and the zero-handle checks unchanged. I don't add aliases for the old names, because the other callers are moving to the new names too. Someone still needs to confirm that CP_TCPIP and CP_SPX carry the same numeric values as the old members, since the native call receives the raw value. A test could check those enum values, or check that a failed TCP/IP attempt still falls back to SPX.